The BoundingVolume base class has some clumsy bits that make it harder to read and maintain than it should be. In the thread-safe add and remove accessors of the Changed event, the working variable is called "value2", which says nothing about what it holds. The registration helpers for containment, intersection and merge delegates also put the inner dictionary into a local with the misleading name "secondOperand". Please clean these up so the names and structure say what the code does. The event semantics, the delegate registration behaviour and the exceptions must stay exactly as they are.

The Changed event uses a lock-free pattern in both accessors. It reads the field `changed` and loops. On each pass it combines or removes the handler and calls Interlocked.CompareExchange, which returns the field value it actually saw. The loop ends once that returned value equals the one it started from. The local that carries the observed value is named `value2`. Beside the accessor's implicit `value` parameter, that name reads like a second handler rather than the current contents of the field. I'm renaming it to `current` in both add and remove. The loop structure, the comparisons and the CompareExchange calls stay the same, so retry behaviour under contention is unchanged.

The three static helpers, RegisterContainsDelegate, RegisterIntersectsDelegate and RegisterMergeDelegate, share one shape. Each creates an inner dictionary for the first operand type if one is missing. It then puts that inner dictionary into a local called `secondOperand` and adds the method under the second operand type. The name is wrong, because the local is the whole per-first-type table, not an operand. Rather than hunt for a better name, I'm indexing straight into the outer dictionary and calling Add on the result. Each use is a single line, so the local adds nothing.

This is still two dictionary lookups, the ContainsKey check plus the indexer. TryGetValue would avoid that, but it goes beyond a readability cleanup. The important edge case is a duplicate registration. Dictionary.Add still throws ArgumentException when the same pair of types is registered twice, and the existing comment about that stays. I'm not switching to the indexer setter, because that would silently overwrite an entry and hide a registration mistake.

Related work elsewhere changes a getter to return `boundingVolume.Value` in place of a cast. Callers of BoundingVolume may deserve a look for consistency, but nothing here depends on them. For tests, one check should register a pair of types and confirm that lookup dispatches to it. Another should register the same pair twice and expect ArgumentException. A third should subscribe and unsubscribe Changed handlers from several threads and confirm the final invocation list matches what was expected.